When ExecuteCommand launches an external command such as TE1R.exe, it returns right after starting it, without waiting for the process to finish or release its resources. Early output lines can also be lost. The caller should only continue once the command has completed and all of its output has been received.

Right now ExecuteCommand starts the process with the shell disabled so standard output can be redirected. It calls BeginOutputReadLine before it attaches Process_OutputDataReceived, so any lines that arrive in that gap have no handler and are dropped. After that it returns straight away. The process keeps running in the background, nothing waits for it, and the Process object is never disposed. Anything that depends on the command's output being complete can therefore race ahead of it.

I'll attach the handler before BeginOutputReadLine, and then call the parameterless WaitForExit. With asynchronous reading, that overload also waits until the redirected output reaches end of stream, so every line has been delivered once it returns. After that I dispose the process. The Timeout parameter is still not used for waiting. Probably it should be, but the bounded overload does not wait for the output to drain, so I'm leaving that alone for now. Start failures still land in the existing catch. A test should check that every output line is handled before ExecuteCommand returns.